The library grids have no working letter index alongside them. Users want to pick a letter and jump straight to the first row that begins with it. This should follow the current sort, including descending sorts, with the letters still reading A to Z and rows that don't start with a letter grouped under "#". Without it, long libraries are slow to navigate.

Today ListItemContainer holds the rows in Objects and renumbers their RelativeIndex. Nothing turns those rows into index groups that a letter list could use. I want to walk Objects in their current order and never resort them. The grid sorting, through a column comparer that reverses itself when descending, already fixes the order, so a second sort here could drift from what the grid shows. Each row's letter is the first character of SortableValue when sortable titles are in use, otherwise the first character of Title. Title may be null, so I fall back to an empty string. If the first character is a letter it gets upper-cased, and anything else, including empty text, becomes "#". A new section starts only at the first row or when the letter differs from the previous run's. The ascending flag is simply recorded in Ascending.

A second static step turns the sections into AlphabetHeader entries. This needs a new Item property on AlphabetHeader pointing at the section's first row, so the letter list can scroll the grid to it. Every section has at least one row, so Items[0] is safe. Reversing the headers for descending lists is the letter list's job, not this class's. A test should pin down that the runs follow the given order, that non-letters and empty titles fall under "#", that lowercase letters merge with uppercase, and that each header points at its section's first row.